When the server answers a request to SeltaTixClient with a non-success status and a body that is not a JSON error object, such as a 404 error page or an empty body, the client fails while parsing the body. The caller should instead get a ServerException that carries the status code and uses the raw body as the error message.

Right now the client always deserializes the body into ErrorResponse before it looks at the status code. A non-JSON or empty body therefore makes JsonSerializer throw, and the ServerException carrying response.StatusCode never gets built. Callers then see a bare JsonException with no status code in it. A body that parses to something without an error field is also a problem, because ServerException would then get an ErrorResponse whose error is null.

I'll keep the success path as it is and only change the failure path. On failure, I try to deserialize into ErrorResponse and keep the result only if its error field is non-null. I catch JsonException for the case where the body doesn't parse. In every other case I build an ErrorResponse whose message is the raw body and whose data is empty. I'm not catching exceptions in general, because I want unrelated bugs to stay visible. The existing BadRequest case keeps its server-supplied message. The test should request an unknown route such as ShowUsers/ann and pin the exception message for NotFound, which here comes out with an empty message and nothing after the line break.